Support requests cannot be sent from the program. The program keeps no FTP folder to upload them to, no running number for the last request, and no customer first name or e-mail address between sessions. Users would have to re-enter their details every time. These values need to persist in the program settings.

The configuration section holds the program's folders, UpdateService and TermsAccepted as ConfigurationProperty entries, and ProgramPreferences passes them through its Section. Nothing in it stores where support requests go or who sends them. So the planned uploader has no address to read, and the request form has nothing to prefill. I am adding four properties in the same style. SupportUpload is a string defaulting to empty; the uploader reads it and returns false when it is empty, and the ProgramPreferences comment says requests are queued until an address is set. SupportFileId is an int defaulting to 0. CustomerFirstName and CustomerEmail are strings defaulting to empty.

I keep these values in the existing section rather than in a separate file, so they load and save with the other preferences. ProgramPreferences needs matching pass-through properties and an updated summary. Callers that increment SupportFileId probably still need a look. A test should check that the defaults come back from a fresh config and that set values survive a save and reload.